The JavaResolver summary comment still says Fabric 1.20.1, but the launcher now targets Forge 1.20.1, which misleads anyone reading the code. The warning about an unsuitable Java version from settings also passes a pointless null argument. Both should reflect the current setup and read cleanly.

JavaResolver's summary says it works for Fabric 1.20.1: Java comes from settings or the runtime folder, and otherwise Java 17 (Adoptium) is downloaded into runtime/java17. The loader is now Forge, so only the loader name in that summary needs to change. The Java 17 and runtime/java17 parts stay as they are, because the resolution logic itself is not changing.

The second fix is in the warning logged when the Java from settings reports a positive major version that is not suitable. That call to Log.Warn passes an explicit null as its second argument. I expect Log.Warn has an optional second parameter that already defaults to null, but I still need to check its signature before dropping the argument, so the call binds to the same overload and the logged message text stays identical. There is no behaviour to test beyond the project still building.